When a device is moved from the local list to My Devices and the ip has already left LocalDevice, the settings code keeps going with an unset broadcast and uses its device_sn. That fails or touches the wrong settings. In that case, device settings should be left alone.

Inside the Dispatcher callback, TryRemove on Appsetting.LocalDevice fills broadcast only when the ip is still present. If another path has already removed that ip, broadcast is left unset. The code still calls MQTTHelper.Disconnect and then runs DeviceSetting.TryRemove and the re-add using broadcast.device_sn. With a null broadcast, that dereference throws inside the Invoke. I can't just wrap the whole block in the TryRemove success branch, because the reachability connection still has to be closed either way. So I return right after Disconnect when broadcast is null. Disconnect still runs, and only the settings work is skipped. The comment above TryRemove currently describes the old fall-through, so it needs updating to say the settings are not touched. A test should remove the ip from LocalDevice before the callback runs. It should then check that no exception is raised, that MyDevice gains nothing, and that DeviceSetting is unchanged.